The shared base library that the Dornenor sources depend on now lives under the Plukit.Base namespace, not Lansatia.Base. Code that still imports or fully qualifies the old namespace will not compile against it. Every reference needs to point at the new namespace so the server and the rest of the project build again.

This server partial of the connection class brings in the base library with a using directive for Lansatia.Base. It also writes out the fully qualified type Lansatia.Base.Timestep as the clockNow parameter of ReceiveRequestResource. Now that the library is exposed as Plukit.Base, both spots have to name the new namespace. Changing only the using directive would leave the qualified parameter type broken. I keep the explicit qualification and just rename it. Dropping it might be possible, but I haven't checked that Timestep is unambiguous, and Dornenor.Base exists elsewhere in the project.

This is a mechanical rename across many files. The sibling HandleConsoleMessage file also qualifies Timestep, BlobAllocator and Blob.Deallocate fully, so I search the whole tree for every remaining Lansatia occurrence. That includes project or assembly references, which probably need updating too. Behaviour should not change, so the real check is a clean build with no stale references. Any existing tests should then pass unchanged.